The code that sizes the embedded video WebView uses cryptic local names, mw and sweece, for the 200 dp height and the display density. Readers can't tell what the pixel calculation means. Rename these locals so their meaning is obvious, without changing behavior.

In the block that sets up the WebView (vewv), the code sets a fixed video height and turns it into pixels for the LinearLayout parameters. The height in dp is held in a variable called mw, and context.Resources.DisplayMetrics.Density is held in sweece. Their product is cast to int as CALCULATEDPIXELS. The nearby comment says the frame is 200 dp tall and gives 550 px at density 2.75 as an example, but the names themselves carry none of that meaning.

I'll rename mw to videoHeightDp and sweece to density. I'll leave CALCULATEDPIXELS alone, since it is already readable. Turning the 200 into a shared constant or dimension resource could be done later, but for now I want a pure rename with no change in behavior. The arithmetic, the int cast and the layout parameters stay the same. Both names are locals, so nothing outside this block needs changing. A test, if any, should confirm the resulting height is still 200 × density, truncated.